When no default cost account is configured for the VAT registers, the warning tells the user that a fallback account is being set, but it names the wrong account. The message must name the account that is actually assigned, so users can see and correct it.

In the Else branch of ImpostaContropartita, the function falls back to db.RicTabN("Anagrafiche", "Cod", "cfp", "P"), which is presented as the first available account in the chart of accounts. The warning then builds its text from ContoR1.Value. That is a control value that may be empty or hold some unrelated account at this point. So the user is told one account is being used while the function returns another. The fix is to build the message from ImpostaContropartita itself, the value just assigned and the one the caller will receive. That way the text and the return value cannot drift apart.

I leave the rest of the wording alone, including the advice to set a default account in the VAT register settings. The ImportazMassiva check, which probably suppresses the message during bulk imports, also stays as it is. One edge case is worth noting. If RicTabN finds no account, the message will show an empty code, and that at least matches what happens. A test should force the case with no default account, then check that the account code in the message equals the function's return value.